The battle UI scripts in the BRAVANIA namespace import the whole Client namespace just to reach UIProxy. This probably brings names into scope that clash with GameCore or BRAVANIA types. Each call should name Client's UIProxy on its own so the scripts stay unambiguous. UI behaviour must not change.

Today the combo display attaches "UI/Battle/UI_Combo" under the Combo child and writes the combo count into Combo_N. It reaches UIProxy.AttachtUI and UIProxy.SetLabelText through a file-wide `using Client;`. The top menu, the hero-head and support panel, and the result screen use the same import and also call UIProxy. Once all of Client is open next to GameCore, ASGS, core and others, some simple name probably resolves to more than one type, or could in future. I want to drop the import and write Client.UIProxy at every call site. That keeps the scope small, and a reader sees at once where UIProxy comes from. A `using UIProxy = Client.UIProxy;` alias would also work, but spelling out the namespace leaves no hidden mapping per file.

One thing still needs a look. If any class in these files has a member or nested type called Client, then Client.UIProxy would bind to that member instead of the namespace, and the call would need global::. Every UIProxy call in each file has to be converted, or that file stops compiling. The check is that the project builds with no ambiguity errors and that the combo number and the top menu labels still show as before.